The rental player settings messenger still talks to the server through the old networking layer: its own command enum, the old message base class and its fields, and the old send call. The rest of the client, including scout, union cup and invite code, is moving to one shared network message type and one shared API enum. Until this class moves too, it keeps the old layer alive and cannot build once that layer goes. Team fetch, cup helper get/save and guild cup helper get/save should run on the shared layer and behave exactly as they do today.

Today each request method in Messanger works the same way. It sets mCommand to a CommandList.Commands value, builds the matching Message subclass with a callback, calls SendCommand, and sets m_connect. Each callback takes a Message. It returns false on null, copies mStatusCode, checks that mCommand matches the expected command, and then checks mResult before it writes the received data into the messenger's fields or into GameStateManager. GetUserTeam's failure path sets mErrorDialogCB to CallBackErrorDialog and returns false. The guild helper fetch has an extra branch for StatusCode.GUILD_NOT_BELONG that opens a dialog.

The problem is that the Message type, its fields and CommandList are the old API. The scout, union cup and invite panel code already takes Core.NetworkMessage in its callbacks, uses Common.ApiType for its command tracking, and sends with Send(). This class has to match, or it depends on a layer that is being removed. I will change the mCommand property and backing field to Common.ApiType. Each callback will take Core.NetworkMessage. Status will replace mStatusCode, Api will replace mCommand, IsSuccess will replace mResult, and OnError will replace mErrorDialogCB. Each enum value maps one to one: USER_TEAM_LIST to GetUserTeam, the two CUP_HELPER save values to the SaveUserCupHelper ones, and so on.

I am doing a direct rename in place, not adding an adapter that turns new messages back into the old shape. An adapter would keep CommandList alive and would make this class different from its neighbours. The logic stays the same on purpose. A null message still returns false and leaves m_connect set. On failure in GetUserTeam, m_connect is still left for IsConnect to clear. The guild save still stores the requested values before it sends, because its callback only learns whether the save succeeded. The concrete message classes keep their own fields, such as mUserFootballers and mManualMode, so the casts and data reads stay as they are. The one spot that reads success through the cast variable, recv_data in the guild get, works the same, since IsSuccess is on the base type.

CallBackErrorDialog is public and is assigned to OnError, so its first parameter has to become Core.NetworkMessage to match the new error delegate. Its switch on StatusCode stays the same. The Message subclasses, including MessageGetUserTeam, the cup helper messages and the guild cup helper messages, probably need to derive from Core.NetworkMessage. They also need to report the right Common.ApiType, and their callback constructor parameters need to take the new delegate type. That work is outside this class and still needs a look. Any outside code that reads Messanger.mCommand and compares it with CommandList values will also break, because the property's type changes. I need to search for callers of mCommand in the rental player scenes.

One edge case is an Api mismatch. If a message class reports a different ApiType than the one the callback expects, every callback quietly returns false, and the UI would hang with m_connect set. So the mapping on each message class has to be exact. GUILD_NOT_BELONG is still read from Status, which keeps the same StatusCode type.

A test should check each request sets mCommand to the expected ApiType. Each callback should return true and fill its fields on a success message with the matching Api. It should return false on a mismatched Api or on a null message, with m_connect still true after null. A failed GetUserTeam should assign CallBackErrorDialog to OnError. The guild fetch with GUILD_NOT_BELONG should store that status in mStatusCode.